These series controls never release their subscription to the shared series instance, so each one stays in memory after it leaves the visual tree and keeps reacting to series-type changes. Controls that are unloaded should stop listening, and controls that are reloaded should listen again and show the current series type.

Right now the constructor subscribes OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged. The comment beside it says the singleton holds the handler, and with it the control, for as long as the subscription lasts. Nothing ever removes that subscription. Every control created is kept alive for the life of SeriesInstance.SE and still handles notifications after it is gone from the screen. OnLoaded only calls InitializeComponents. I can't unsubscribe in a finalizer, because the reference from the singleton stops the control from ever being collected, so a finalizer would never run.

My plan is to unsubscribe in an Unloaded handler and subscribe again in OnLoaded. Loaded can fire more than once, and the constructor has already subscribed, so OnLoaded removes the handler before adding it, which keeps it from being attached twice. Removal works on a freshly built delegate because delegates with the same target and method compare equal. While the control is unloaded it misses changes, so OnLoaded also copies SeriesInstance.SE.SeriesType into SeriesType before InitializeComponents. A test should load, unload and reload a control, then check that the handler runs once per change and that an unloaded control can be collected.